When a beam's top bars continue into a shallower next span, the two main-bar groups are treated differently. For a next span of list type "1" or "2", group 2 looks at the wrong end of that span. If it has bars only at its inner end, group 2 is taken as not continuing. It then gets a different anchorage length into the column than group 1. Both groups should be judged alike.

When counting the next span's top-bar continuation for group 2, the code switches on a kind code, probably the next span's list type. For "1" and "2" it fills iS2U1 to iS2U3 from LNext's SHUKIN_2_GAI_UWA (outer-end) counts. For "3" and "4" it uses the SHUKIN_2_NAI_UWA (inner-end) counts, under a leftover "外->内" comment. The comments label the "1"/"2" branch as the outer side. I believe that is backwards: the end of a type "1"/"2" next span that meets the current beam is its inner end. So a G2 with top bars inside but none outside yields zero for group 2, while group 1 sees 2 bars. The two groups then get different end lengths at the shared column.

The fix swaps the two branches so that "1"/"2" read NAI and "3"/"4" read GAI, and the comments are corrected to match. Only the source fields change. The 1DAN, 2DAN and 3DAN tiers stay tied to their own arrays, so I am not touching the arrays or the tiers. I should still check the group 1 counterpart of this switch to confirm it already reads the ends this way. A test should build G1 at 0.8 m deep and G2 at 0.6 m deep, with LIST_KBN "1", past a 0.6 m column, and give G2 no outer top bars. It should then assert that both G1 top-bar diameters, 25 and 22, have MIGI_TEI_LEN of 0.3.